Some identifiers in the WPF code-behind are confusing or misspelled, which makes the code harder to read and search. The handler for the display skin data list view model's PropertyChanged event is named like a private field rather than following the VM_ naming used by the neighbouring handlers. The print-settings parameter is spelled "isHorizonal". Elsewhere, a local variable named "appool" holds a folder or file path. These should get clear, correctly spelled names, and behaviour must not change.

In this control, the handler subscribed to _dispSkinDataListVM.PropertyChanged is called _vm_PropertyChanged. That underscore-prefixed form reads like a field name. The handler wired next to it, VM_MeasuredDataChanging, already uses a VM_ prefix, so I am renaming the handler to VM_PropertyChanged. The subscription and the method declaration have to change together. I also need to search the project for any other reference to _vm_PropertyChanged, such as an unsubscribe or XAML wiring. That probably does not exist, but it is worth confirming so the build does not break.

SetPrintSettings takes a bool named isHorizonal, which is a misspelling of isHorizontal. Its only use in the method body is assigning component.Landscape. I am correcting the parameter name and that use. Callers pass the argument positionally, so they should be unaffected. If any caller uses a named argument, it would stop compiling, so I will check for that. The comments and the fixed A4 paper size and zero MinMargins stay exactly as they are.

In the other file, the local appool holds the OSS license folder path in one method and the EULA file path in another. The name says nothing about either, so I am renaming it per use, to ossFolderPath and eulaPath. The Directory.Exists and File.Exists checks and the Process.Start calls continue to receive the same values.

These are pure renames, so no new test is needed. The existing build and any UI or print tests should pass unchanged. A compile is the real check that every reference was updated.